The variables passed into the Group Policy Management calls in this manager have names that don't match what those arguments mean. Import, RestoreGPO, GenerateReport, Backup and CopyTo get locals called status, counter, currItem, Processed, ReportStatusRestore, disableUser, disableComputer and sourceStarterGPO. The comment above Import also describes its arguments wrongly. Readers are misled about what each slot does, for example which one carries the copy's new display name. The names and that comment should match the real GPMC arguments (display name, migration table, progress, cancel). Behaviour must stay exactly the same.

Every GPMC call in this manager follows one pattern. A few object locals are declared, all or most set to null, and passed by ref, with one trailing out argument. Import takes two ref arguments and one out. RestoreGPO, GenerateReport (three call sites) and Backup take one ref and one out. CopyTo takes three refs and one out, and the first ref is seeded with newName. The values really are unused: nothing reads the out results afterwards, and the refs stay null apart from newName. The code works, but the names describe something else.

The names are misleading as well as vague. In Import, counter and currItem sit in the migration table and progress slots, and Processed receives the cancel object. The comment there says the by-ref arguments are progress and cancel and that status comes back through the out argument. As I read the GPMC interface, the ref pair is migration table and progress, and the out is an async cancel handle. In CopyTo, disableUser carries the new display name, and disableComputer and sourceStarterGPO sit where the migration table and progress go. Those names look borrowed from some other API. Elsewhere, status fills the progress slot and progress receives the cancel object, so the two names are swapped. ReportStatusRestore is just vague.

I'll rename in place, keeping each argument's position and initial value. Per the GPMC signatures, the ref slots become newDisplayName, migrationTable and progress, and the out slot becomes cancel everywhere. I'll also rewrite the Import comment to say it takes migration table and progress by ref and gives back a cancel object, which stay null because the call runs synchronously. The CopyTo comment already says newName travels in a by-ref argument and becomes the copy's display name, so with the rename the code now agrees with it. I considered a small helper that builds these null arguments once. It would hide the per-call meaning I'm trying to make visible, and the signatures differ in arity, so plain locals with honest names are clearer.

The main risk is accidentally reordering arguments while renaming. That would silently change behaviour, for example handing newName to the migration table slot in CopyTo. So I'll check each call against its old form by position, not by name. Nullability and definite assignment must also stay the same. In RestoreGPO and the first GenerateReport/backup-report sites, the out local is declared without an initializer, and that stays. Where it was initialized to null before, it stays initialized. Being out parameters, these compile either way.

Nothing outside these methods should need to change. The locals are private to each call site, and the method signatures, messages, audit calls and return values are untouched. If any other file in the project calls these GPMC methods with similarly confused names, it might deserve the same cleanup. That still needs a look, but it isn't required here.

Since this is a rename, a test should pin down that behaviour is identical. The report paths should still return results.Result cast to string. Backup should still create the folder and record a backup message. Import and restore should still produce their success messages and audit entries. Most importantly, CopyTo should produce a copy whose display name equals newName, because that argument's position is the one easiest to break. Exercising the GPMC COM layer in tests probably needs an integration environment or a mockable wrapper. Whether one exists is something I'd need to check.